In the shared deck component, several local variables are all called `num`, but they mean different things. In `CalculatePrice` the value is the total card count used to work out the price. In the card-list loading code it is the number of copies of a single card in the main deck or side deck. Give each variable a name that says what it holds, so readers stop mixing them up. Behaviour must not change.

Right now `CalculatePrice` adds `mainDeckCardCount`, `ExtraDeckCardCount` and `SideDeckCardList.Count` into a double named `num`, then multiplies it by the per-card price that the print setting selects. The two expansion loops also use a variable named `num`. The main-deck loop counts how often `item.CardId` appears in `Deck.CardIDList`, and the side-deck loop counts the same in `Deck?.SideDeckCardIDList`. Each loop then adds `num - 1` extra copies when the count is greater than 1. Because the same vague name is used for a deck total and for a per-card copy count, the code is harder to read than it needs to be. I'll rename the price total to `count` and the per-card values to `copyCount`.

This is purely a rename inside each local scope, so none of the logic changes. The copy counts stay nullable ints because of the `?.` calls. `copyCount > 1` still evaluates to false when the value is null, so those cards are skipped exactly as before. The loop bound `copyCount - 1` and the double multiplication in the price stay as they are. No other members or callers are involved. Existing behaviour is the thing to pin down. A deck with duplicate card IDs should still expand to the right number of entries in `CardList` and `SideDeckCardList`. `Price` should still equal the total card count times the price for the selected print setting.